When the DTM installer's background job throws, for example while starting msiexec, nothing signals completion. Whoever ends the installation waits on the handle forever, and the real error is lost on a thread nobody watches. A failure inside the installation job should finish the pending operation and reach the caller as a DTMInstallerException that carries the original message, instead of a hang.

Today the begin method creates an AsyncResult and starts a background thread named "DtmInstaller Job" whose ThreadStart is DoInstallation. The end method blocks on _syncResult.AsyncWaitHandle.WaitOne() and then checks _installerExitCode. According to the comments, DoInstallation signals completion when it finishes, so if it throws partway through, SetComplete probably never runs. The caller then blocks indefinitely, and the exception dies unobserved on the background thread, which may also take the process down. I don't want to put try/catch inside DoInstallation itself, because it has its own flow and several exit points. Wrapping it in a small RunInstallation method that becomes the thread entry point covers every throw in one place.

The wrapper stores the exception in an _installerException field and calls SetComplete, which releases the waiter. After the wait, the end method rethrows it as a DTMInstallerException with the original message, before the exit-code check, since the exit code means nothing after a failure. The field is reset to null in the begin method so a reused instance doesn't report a stale error. One thing I still need to look at is whether DoInstallation can throw after it has already called SetComplete. If it can, the second call must be harmless. A test should make DoInstallation throw and assert that the end call returns promptly with a DTMInstallerException containing that message.